The Android notification code uses bare magic numbers in several places. It sets priority with a literal 2, compares the SDK level against raw integers such as 0x1a, 23 and 21, and stores a hard-coded numeric icon resource ID. These are hard to read and easy to get wrong. The icon ID in particular can silently point to the wrong drawable once resources are regenerated. I want these values expressed through the platform's named constants and the generated resource reference, so the code reads clearly and stays correct across builds. Behaviour should not change.

Right now the builder calls SetPriority(2), with a comment explaining that 2 is NotificationCompat's maximum priority. The Oreo channel branch checks (int)Build.VERSION.SdkInt >= 0x1a. The alarm scheduling branches on (int)SdkInt >= 23 to use SetAndAllowWhileIdle, and on >= 21 to use SetExact. The serialized notification stores IconId = 2131165535. The integer literals are the numeric values of named constants, except the icon number. That one is a generated resource ID, and those are not stable: adding or removing a drawable can shift it, and then it no longer matches the drawable the builder uses.

The fix is to switch to NotificationCompat.PriorityMax, BuildVersionCodes.O, M and Lollipop, and to Resource.Drawable.logo_gol. Comparing the enum directly also removes the int casts. The obvious alternative is to keep the numbers and add comments, as was already done for the priority. I reject it because the comments can drift from the values, and it does nothing for the icon ID, which is a real correctness risk and not just a readability one. Using logo_gol matches the SetSmallIcon call, so the stored and displayed icons agree.

The >= comparisons must keep exactly the same boundaries: 0x1a is 26 (O), 23 is M and 21 is Lollipop, so the branch order stays the same. The priority comment gets shortened since the constant now documents itself. A test should check that the icon ID stored on a scheduled notification equals Resource.Drawable.logo_gol, and that the alarm path chosen for each API level is unchanged.